The Whisper installer can report success when extraction has not actually worked. If 7za fails, the generated batch script carries on and wipes and fills the destination anyway. The wait loop also accepts any files showing up in the whisper folder as proof of completion, even while copying is still running. Separately, an archive with files at its root plus one subfolder gets the wrong folder picked as the source. Failures should surface, and success should be reported only when extraction has really finished.

Right now the batch script runs 7za and then goes straight to "Preparing destination", which rmdirs whisperDestFolder and copies into it, without checking whether extraction succeeded. On the C# side, the polling loop sets extractionComplete as soon as whisperDestFolder exists and holds any file, so a half-finished copy counts as done. It only reads the log for the completion text as a second route. Failures are never detected early, so the loop just runs until maxWaitSeconds. The folder choice is also too loose: when exactly one subdirectory exists, it is taken as the Whisper folder even if loose files sit beside it at the top level of tempExtractFolder.

I'll have the script test errorlevel right after 7za, and on failure write "Extraction failed" to the log and exit 1, so the destination is never touched. The first completion check will also require the log to contain "Extraction complete", and the log-reading branch will break out when it sees "Extraction failed". Keeping this inside the log I already poll is simpler than tracking the process exit code. The single-subfolder shortcut will apply only when tempExtractFolder has no files of its own. A test should cover a corrupt archive, which must end quickly and not report completion, and an archive with root files plus one folder, which must use the root.